The Lantelin tests leave their data behind in the shared test database. Each test class seeds stores TL01 and TL02, an operator, an item class, five items with their bundle and recipe rows, and stock. The report tests also write TLR sheets, a stock-check sheet and a sale flow. When the tests finish, most of this stays in the database, and the report data is never removed at all. That can skew other tests or reports that read across all stores or items. Every Lantelin test class should leave no TL-keyed rows behind, and should still start from a clean slate.

Today the seed helper's Items deletes the base rows (branches, operator, item class, items, combsplit, element and branch stock) and then inserts them again. DropSheets is public and removes the sheets of store TL01. Two of the test classes call Items and then DropSheets in their constructors, and call DropSheets again in Dispose. So after they run, only the TL01 sheets are gone, and the stores, items and stock remain. The report tests are worse off. Their Sheets script begins by deleting the TLR% sheets, the TLRDC check sheet and the TLRF1 sale and pay flows, and then inserts them again. The class is not disposable, so all of that, along with the base rows, stays behind once the run ends.

The cause is that, apart from the TL01 sheets, cleanup happens only at the start of each run, and it is split across three places. I want one public teardown on the seed helper that removes everything any Lantelin test writes: the TL01 sheets, the report sheets, the check sheet, the flows, and all the base rows. I will call it Drop. Items calls it first, so the "delete before write" behaviour stays. Every test class calls it from Dispose. DropSheets then becomes private, since nothing outside should remove only part of the data. Folding the report deletes into the shared helper means the Sheets constant becomes plain inserts, and the report class gains IDisposable with a Dispose that calls Drop.

I could have kept per-class cleanup, with the report tests deleting their own rows in Dispose. But then three classes would each know a different subset of the keys, and one of them would drift again. A single helper that covers every key is easier to keep in step with what Items and the Sheets script write. The delete order should keep details before masters, and the sheet deletes should run before the base rows. The TL01 sheet cleanup selects by branch_no on the sheet master and does not join to the branch table, so that order is not strictly needed.

Edge cases: if a constructor throws, xUnit will not call Dispose. The next Items call still clears things, though, because it starts with Drop. The constructors' extra DropSheets calls become redundant once Items runs Drop, so I will remove them. One class also inserts TLYP1 and TLYP2 into t_im_checkrecord_master. Whether DropSheets clears those rows still needs a look, since its full body goes beyond the detail and master deletes for TL01. The header comment should now say that rows are also deleted after each test.

A check worth pinning down: after any Lantelin class finishes, there are no rows keyed TL01 or TL02, TLO1, TLRC, the five item numbers, TLR%, TLRDC or TLRF1. Running the suite twice in a row should also pass without key conflicts.